When the engine log is printed, identical lines collapse into one with a count only when they come one right after another. If the same message repeats with other lines in between, it prints several times, which clutters the output. Each distinct line should print once per print pass, with its total count, the same way shown objects are already grouped by name.

Today Imprimir runs Motor.Registro through Seguidos. That helper walks the lines with a trailing null sentinel and merges only runs of equal neighbours, so "a, b, a" yields three lines instead of "a (x2)" and "b". The "muestra" output just below already groups by name with GroupBy and formats through Veces. I mean to do the same for the log: group Motor.Registro by the line itself and print Veces(key, count). GroupBy keeps groups in the order each key first appears, so the output still follows the log roughly. After this Seguidos has no caller in this file, so I drop it and move its summary onto Veces. Whether anything else uses it still needs a check.

One edge case changes. Seguidos used null as its end marker, so any null in the log was never printed. GroupBy would make a null key a group of its own, and printing it gives just the prefix, or a count suffix if there are several. A test should feed "a, b, a" and expect "a (x2)" then "b". It should also check that a single line has no suffix and that Registro is empty afterwards.